In two places in this component, a counter is reset to zero and then immediately compared against 2. Nothing runs in between, so the test always passes. The handler (DF325_319bfdf1…) therefore fires every time cCall is set, and every time the late-bound comparison branch is entered. The charge check and the spray check are meant to decide this, but they never get to. The handler should run only when the relevant check leaves its counter below 2. Then the component reacts to real conditions instead of firing on every pass.

Today, inside the cCall branch, DF325_1162d54e… is set to 0 and then tested with "< 2". In the branch guarded by the RuntimeServices comparison, DF325_bdd94be7… gets the same treatment. Each test is decided before it is made. The existing comments even say so: the handler runs whenever the branch is reached. The fault is that the step that should move the counter is never called between the reset and the test.

My fix is to keep the reset and then call the matching check on aer right before the comparison. DF325_2b52fb0c… goes in the cCall branch and DF325_160a8ae8… goes in the other one. Resetting first matters, because each test then reflects only the current check and not counts left over from earlier frames. I considered removing the reset or the test instead. Either would just swap always-fire for never-fire or for stale state, so I don't. The comments need rewriting too, since they currently describe the test as always passing. From the intended behaviour, I expect each check to raise its counter twice when its condition holds. I still need to read both methods. I want to confirm they only increment their own counter, and that they have no side effect that would make calling them here, ahead of the handler, a problem.

A test should pin down both outcomes in each branch. When the check increments its counter to 2 or more, the handler must not be called. When the check leaves its counter below 2, the handler must be called. A third case should confirm that a stale nonzero counter from a previous pass does not affect the result, because the reset still happens first.